Soil-code data is reached in two ways today. Built-in codes are read through a global SoilCodes collection, sometimes qualified as MOD_SoilCodes.SoilCodes, and user-defined codes through a separate global UserSoilCodes list. The design-section drawing code, the stage setup and the main calculation each pick one of these directly. I want every consumer, including the side tables and user design code tables drawn in this module, to read the same single source of soil-code definitions. Then the built-in and user code data cannot drift apart, and the drawings always match what the analysis actually uses.

In this part of the design-section drawing, the non-multiple-code branch calls Draw_SoilCodeTableOnSide and passes it SoilCodes(DS.Stages(MyN).SoilCode_Index), the stage's built-in code. The multiple-code branch passes the global UserSoilCodes to either Draw_UserDesignCodesG or Draw_UserSoilCodeTableOnSide, depending on whether the table goes at the bottom or in the side legend. The analysis side reads these same globals. That covers the UseWallFS check, the loop that creates linked sections, the IsService check and the F_Fr/F_C/F_Su/F_PL factors in ModMain. If the drawing and the analysis read different holders, the legend can show factors that the calculation doesn't use.

My plan is to point everything at SoilCodeDefaults. Code indexed by SoilCode_Index uses SoilCodeDefaults.Columns(index), and code that wants the whole user list uses SoilCodeDefaults.ColumnList. The signatures of the draw routines and their position arguments stay as they are. That includes LoadY advancing by (LoadFontFac + 7) * 19 + 20 and the bottom table's y of MyHeight + Zo - 100 - 15 * CodeCount, so the layout does not change. I could keep the old names as thin aliases, but callers would still have two names for one thing, and the goal is one obvious source. So I'll update every call site: this file, the other drawing module, the stage-copy code, and ModMain.

I still need to check two things. ColumnList must hold the same entries, in the same order, that UserSoilCodes held, because MultCode entries and UserCodeIndex1 are positional. Columns must be indexable the same way, and each entry must still expose .S, .Name and the factor fields. A test should draw a stage with a built-in code and a stage with multiple user codes, then confirm the tables show the same names and factors as before.